Service pushes to the tray app can currently arrive at the same time, so handlers for the static events may run concurrently and out of order. The tray state can then end up reflecting an older push. Pushes should be handled one at a time, in the order sent. A handler must still be able to call back into the service without deadlocking.

Today PrisaRixWcfClient's CallbackBehavior uses ConcurrencyMode.Multiple with UseSynchronizationContext = false. WCF therefore dispatches each incoming callback on its own thread pool thread with no serialization. Two quick pushes, for example a status change followed by another, can race in the static event handlers, and the later one may be applied first. Single would serialize them. However, a handler that calls the service would then probably deadlock, because the service's reply or its next push needs the callback instance lock that the handler still holds. Reentrant serializes dispatch and releases the lock during an outgoing call, so it fits.

One edge case is that ordering is only guaranteed until a handler makes a service call, since the next push can run during that call. I am documenting this in the class comment. UseSynchronizationContext stays false, so handlers still run off the UI thread. UI-touching code such as SysTrayIcon's Icon setter must keep marshalling through OnUi. A test should pin down that two pushes sent back to back are handled in order and never overlap. It should also check that a handler calling the service returns rather than hanging.